Editing a review item, for example changing only its status to Rejected and saving, also makes the item's comments come out wrong. Reopening it should show the same single comment it had before. An edit should change severity and status and nothing else in the comment history.

The update path in the presenter loads the stored item with data.GetItem. It then copies every field of the incoming reviewItem onto it, including ReviewComment, and passes it to the data store. My own comment there says the store writes Severity, Status and the newest comment. So every edit probably re-saves whatever sits at the end of CommentLog as if it were a new comment, and the history gains a duplicate entry on each save. I would rather not change what the store writes, because other callers probably rely on it appending the newest comment.

The narrowest fix is to clear CommentLog on reviewItemToUpdate before saving. An edit then carries no new comment, and the store should have nothing to append. I still need to check that the store treats a null CommentLog as "no comment" and does not throw or wipe the existing log. The code comment has to be reworded so it no longer says the newest comment is written here. The existing edit test should reopen the item after saving and assert that dataGridViewComments still has exactly one row.